When a client joins a multiplayer session that is already running, its view of slave ownership and quests is wrong or incomplete. The server can pass only one owner per slave in each message, and for quests it sends nothing but a quest index and a status string. The client is left to patch entries it may never have built. Late joiners should get each slave's full set of owners, and should get every quest fully built: type, giver, ender, targets, items, rewards and related counters. Then quest tracking and slave relationships match the host from the moment they join.

Today the client-side handlers for the two target RPCs read narrow payloads. InvokeRpcTargetRetrieveAllSlaveOwners reads two NetworkInstanceIds, a slave and a single owner, and passes them to TargetRetrieveAllSlaveOwners. That method just forwards to RpcChangeSlaveOwners. InvokeRpcTargetRetrieveQuests reads a packed int and a string, and the old TargetRetrieveQuests only set a status on an existing quest entry. A client that joins mid-game therefore has no way to learn about quests it never created locally. Slave ownership can only arrive as one owner per call.

I am widening the signatures of TargetRetrieveAllSlaveOwners and TargetRetrieveQuests in the partial ObjectMult class. The owners method now takes an array of NetworkInstanceIds and loops it, calling RpcChangeSlaveOwners once per owner. The quests method now carries everything needed to build a Quest on the client. That means the quest count, the type, the giver, ender and three target IDs, three target names, names for the starting item, reward and target item, and seven ints: slot number, starting item count, reward count, chunk target, chosen chunk ID, trigger point and an extra variable. It builds the Quest and sets totalQuests. The invoke stubs in this file must read exactly what the sender writes, in the same order, or the stream desyncs.

The ordering is the main point here. The quest stub has to read, in sequence, a packed uint, a string, five network IDs, six strings and then seven packed uints, all matching the new parameter list. For the array I use the generated reader Unity.GeneratedNetworkCode._ReadArrayNetworkInstanceId_None rather than hand-rolling a length-prefixed loop. That keeps the format the same as whatever the matching send code writes for NetworkInstanceId[]. I should check that the generated code holds that reader and that the sender side's generated Call/Send methods for both RPCs are updated to write the same layout. The two stubs move below InvokeRpcTargetCheckIfOnHomeBaseCharacterSelect. The position doesn't matter at runtime, but the registration with its hash probably still needs a look.

There are edge cases to handle. An empty owner array simply does nothing. Null network IDs resolve through FindClientAgent and FindClientObject to null, which is why hasQuestGiver and hasQuestEnder come from null checks. Empty item names skip creating InvItems. The quest status RPCs now write into unchangingQuestList instead of questList, so the server has to send quests in the order that list indexes them.

A test should have a host send a slave with several owners to a joining client and check that all of them are applied. It should also send a full quest payload with some empty names and null IDs, then confirm the client rebuilds the same quest fields and totalQuests without misreading the stream.